Several view models decide how a dish's addition groups are presented by comparing AdditionGroup.Type against the bare numbers 0 and 1. Type 0 means a configuration with single-choice positions and type 1 means optional additions. Readers have to rely on nearby comments to know what the numbers mean. The checks should state their meaning directly, and the behaviour must stay exactly the same.

In this view model, the loop over a dish's addition groups branches on AdditionGroup.Type twice. The first branch, inside the per-addition loop, builds either PositionModel entries with the first one pre-checked or AdditionModel entries. The second branch, after that loop, wraps them into a ConfigurationOfDishModel or an AdditionGroupModel. Both branches test the literals 0 and 1, and any other value falls through and is ignored. Other view models repeat the same pattern with the same literals. Meaning only comes from comments, and those comments can drift.

I'll compare against a named enum, AdditionGroupType, with Configuration and Selection members, and cast each member to long because Type is a long. I won't change the property's type, since that would affect the data model and its serialization; a cast keeps the change local. The members must map to exactly 0 and 1, or routing silently changes. Unknown types must still be dropped. The other view models get the same edit. A test should feed groups of type 0, 1 and some other value and check which collections they end up in.